The Optima login dialog is a separate form that repeats what the shared FK login dialog already does: loading the company list, logging in, and the OK and Cancel handling. The scans variant of that dialog builds its own filter group with hand-placed OK and Cancel buttons. The Optima login should behave and look like the other FK logins. The scans options (document type, category mapping, faster input) should sit in the same filter group area the common dialog provides, and the layout should stay tidy.

Right now OptimaLoginModDlg declares its own private `filtrGroup` of type LoginFiltrGroup and creates it in InitializeComponent. It places the group at a fixed point with a fixed size, adds it to `Controls`, and moves `okButton` and `cancelButton` to absolute coordinates under it. The client size is 315×362. All of that only makes sense while LoginOptimaDialog is its own Form with its own designer. I am rebasing LoginOptimaDialog onto LoginFkDialog, passing an OptimaClass to the base constructor. The base already owns a `filtrGroup`, and its buttons live in a `buttonsPanel` FlowLayoutPanel. Keeping the old code would put a second filter group on top of the inherited one. It would also touch buttons that are private to the base and would no longer compile.

So I am making the base `filtrGroup` protected and dropping the duplicate field, its construction and the `Controls.Add` call. The scans controls go into the inherited group through the existing `Controls.AddRange`. Only `Height = 220` is set, so the base keeps control of location and width. The button positioning goes away completely, because the flow panel handles that. I am trimming ClientSize to 315×352. I still need to check that the base layout actually moves the buttons panel down when the group grows. The inherited Suspend/ResumeLayout calls on `filtrGroup` should still pair up correctly.

A test should open OptimaLoginModDlg and check three things. There is exactly one filter group. It holds the four scans controls. The buttons panel sits below it without overlapping and stays fully visible at the new client height. It is also worth confirming that `DialogItemResult` on the plain Optima dialog still returns null.